Two dispatcher tests use real product names, "WebLogic" and "Proxmox", to stand for target and hypervisor types the agent does not support. If either product ever gets support, these tests fail for the wrong reason. The tests should use a type name that is clearly not a real product, so they keep checking the fail-closed path no matter what support is added later.

In DispatcherTests, the connection-test case sends TestTargetConnectionCommand with "WebLogic" and expects Success and Supported both false, and no reloads file. The EnumerateVms_fails_closed_with_its_code theory uses "Proxmox" to reach HYPERVISOR_TYPE_UNSUPPORTED. Both depend on those products staying unsupported, which is not what the tests are about. Nearby doc comments are also dropping product-specific examples like orapki and CloudFront, so I am removing these names at the same time. I am replacing them with "Unknown", which says plainly that it is a made-up type.

Before relying on "Unknown", I still need to check that no installer, tester or hypervisor type matches it, including under any case-insensitive lookup. Otherwise the tests would be checking the wrong path. Nothing else in these tests needs to change. They should still assert the (false, false) pair, the absence of P("reloads"), and the exact HYPERVISOR_TYPE_UNSUPPORTED code. The nginx control case and the HyperV and VMware rows stay as they are.